In the centred-text branch that draws the rounded mask behind dashed text, the call adds `maskOffset` to the width and height through explicit float casts. They add noise to an already long call. The call should read cleanly while drawing exactly the same mask.

In the centred branch, `DrawRoundedRectangle` gets a centre point from the middle of `dashed`. Its width is `dashed.Width` plus the offset, and its height is `Math.Abs(dashed.Height)` plus the offset. Each offset is wrapped in `(float)`. As the comment says, the offset is added once to the total size. `maskOffset` is probably already a float, so those casts convert a value to its own type. I want to drop them from the width and height arguments and keep everything else as it is: the centre point, the `Math.Abs` on the height, `cornerRadius`, and the colour arguments.

The `(float)` casts around `dashed.Width * 0.5` and `dashed.Height * 0.5` must stay. The `0.5` literal is a double, so those products are doubles and need narrowing back to float. Before I edit, I need to confirm what type `maskOffset` is declared as. If it turns out to be a double, removing the cast changes which overload or conversion applies, and it may not compile. The else branch should probably get a look for the same redundant casts. The mask's size and position should come out identical, and an existing rendering check for centred dashed text should still pass unchanged.